Damage from bullets and traps does not follow the intended rule. A shot fired directly by a living character should use that character's stats. Anything from a trap, or with no owner, should use the fixed damage table. Bomb traps and chest-opening checks must classify sources the same way.

Right now the bullet path calls _GenerateDamage only when chrHandle is non-negative and trapType equals GimmickDefine's object-trap value. That compares against a trap enum that belongs to the gimmick side, not the one damage info carries. The treasure chest does the same kind of thing with PanelDefine's "none" value. As a result, ordinary character shots fall through to the fixed table, and object traps that have an owner handle wrongly get the owner's stats. The stated intent is "not a trap" rather than "an object trap". So I am changing the bullet check to test for the damage-side "no trap" value and rewording the comment to say so. I am not adding the object-trap type to the check.

Bomb traps do carry the triggering character's handle. With this check they still go to the fixed table because their trapType is set, and a negative handle does too. The declared type of m_initParam.trapType probably has to move to the DamageDefines enum, and every place that sets it needs a look. The bomb node and panel should use consistent bomb values.

Tests should pin down four cases. A character bullet uses owner stats. A trap bullet with a valid owner handle uses the table. An ownerless bullet uses the table. The chest opens only on direct non-enemy, non-trap hits.